The settings view model has naming inconsistencies that make it harder to read. The field holding the hardware-derived product key is named without the underscore prefix that the other private fields use. One lambda in the settings-watch expression names its parameter `n` while its siblings use `x`. Behaviour must stay exactly as it is.

In this view model, every private field follows the underscore convention: `_repository`, `_quaroVexApi`, `_settings`, `_startLogout`, `_subscription`. The one exception is `productKey`, which the constructor fills from `LegacyHardwareId.GetID()` and then passes to `GetSubscriptionAsync` when the view is navigated to. I am renaming it to `_productKey` and updating both uses. The `WhenAnyValue` call watches `DetectNewlyInstallPrograms`, `AutoLogin`, `AutoUpdatePrograms` and `EnableNotifications`, writing `Settings` back through `_repository.Update` on any change. Its last selector uses `n` where the other three use `x`. That is purely cosmetic, so I am making it match.

This is part of a wider naming cleanup across the view models, such as `tmp` becoming `savedUser` in the login flow. Nothing here changes what gets subscribed, which key is sent, or when. The field is private, so the rename cannot reach outside this class, and the compiler will catch any use I miss. No new test is needed. The existing behaviour worth checking is that toggling each of the four flags still writes the settings back, and that navigating to the view still requests the subscription with the hardware ID.